The test classes for decorations, Noona's costumes, story and memories, along with the idle-core and elf suites, carry B-number prefixes like B6_, B7_ and B8_ in their method names and in the class summaries. Those codes belong to an outside grouping, and someone reading the test list cannot tell what they mean. A test runner shows the code in front of the part of the name that actually describes the behaviour being checked. Remove the codes from the test names and summaries so each name reads as a plain description. Behaviour and coverage must stay exactly as they are.

DecoNoonaStoryTests currently labels its tests by area code. The class summary says "Decorations (B6), Noona's costumes (B7), story, memories and Noona's growth (B8)". Each [Fact] method starts with one of those prefixes, for example B6_Deco_RefusedWithoutGems_BoughtPlacedAtOnce_KeptAndPlacedAgain and B8_MemoryAndNoonaSaves_ComeBackAfterARestart. The suffixes already describe the behaviour in full sentences, so the prefix adds nothing a reader can use. It is also an unexplained code that becomes wrong the moment areas are regrouped.

The simplest fix is to drop the prefix and leave everything after it untouched. I could instead swap the code for a word such as Decoration_ or Story_. The class already groups by area, though, and names like Deco_RefusedWithoutGems... and Story_UnsealsChapters... carry their own topic. I also considered xUnit traits to keep the grouping as metadata. Nothing I can see here filters on these codes, and adding a trait means introducing a new convention for no clear benefit. In the summary I keep the area list as it is and only take out the parenthesised codes.

The same convention runs across the other suites, so I change them together. IdleCoreTests has B1 to B3 and ElvesTests has B4 and B5, and its summary mentions B4 and B5 in parentheses. Changing only this file would leave an inconsistent, partly coded scheme. I still need to search the project for anything that refers to these names as strings, such as a filter in a script, a CI trait, or documentation that lists B1 to B8. If anything does, it needs updating too.

There are edge cases to check. After the rename, every method name must stay unique within its class. The prefixes were not the only thing separating names, but two tests could still collide once they are gone. Reading the list, none do: PuttingOnAnotherHat_TakesTheWornOneOff, DecoState_ComesBackAfterASaveAndRestart and the rest are all distinct. Since these are plain [Fact] methods, the runner builds each test's display name from its class and method name, so the renamed test results get new names. Any tool that tracks results by name will see them as new tests.

No test body changes, so there is nothing new to assert. The check is that the suite still finds the same number of tests in each class and that they all pass as before. A quick search for "B" followed by a digit and an underscore, or for a parenthesised code, in the test sources should come back empty afterwards.